Several MainForm members carry unclear numeric prefixes such as B503 and B504, for example B504EditSelectedMovement and ShowB503ReminderList. The names make the code hard to read and search. They should use plain descriptive names, and callers and tests should follow so the behaviour stays the same.

In this file the sale/movement context menu wires movementEdit and movementCancel to B504EditSelectedMovement and B504CancelSelectedMovement. These are the same handlers the movement list's "Düzenle" and "Sil" buttons call from another partial of MainForm. The reminder code also uses B503RefreshReminderBadge, ShowB503ReminderList, b503ReminderBadge, b503ReminderTimer, B508RunPeriodicChecks and B503DebtReminders. The prefixes tell a reader nothing about what the members do. I'm dropping them and keeping the rest of each name, so EditSelectedMovement, CancelSelectedMovement, RefreshReminderBadge and reminderBadge.

Because these are private members spread across partial classes, every call site has to be renamed together, or the build breaks. The tests deserve the most care. CariTests reaches the members through reflection by string name: Ui.Call(main, "B504EditSelectedMovement") and Ui.Field(main, "b503ReminderBadge"). The compiler won't flag a missed string there, so the tests would only fail when they run. I'll update those strings and then run the existing cari tests. The edit, delete and reminder-badge assertions should pass unchanged, which shows behaviour is kept.